Two geometry bugs in the Revit-to-GFC export produce wrong bottom outlines. First, when a curve is cut back to an intersection at its end point, the cut point always takes the start point's height, so sloped edges come out flat or misplaced. Second, chaining connected bottom edges stops after one pass unless the first edge checked happens to touch, so outlines are often incomplete. Both should follow the real geometry.

In the intersection helper, the intersection result's X and Y are kept but Z is forced to actualCurveStartXyz.Z, even when the point being replaced is the end. The existing comment even admits this. The fallback path already returns intersectionXyz, the given point at the Z of the matching end, so the right fix is to reuse intersectionXyz.Z in the success path too. Then both paths agree, and an end-point case keeps the end's height. A test should use a sloped curve cut near its end and check that the returned Z equals the end's Z, not the start's.

In the chaining loop, bNoSame starts false and is set true by any candidate that does not touch pstCurve. So one pass with a single non-touching edge ends the whole walk, even if a later edge in that pass connects. I will flip the logic. The flag starts true and is cleared only when a touching edge is found and moved into bottomCurves. The outer loop then stops only when a full pass finds nothing. A test should order otherCurves so the connecting edge is not first and check that the chain still reaches the count / 2 limit.